Error codes in the .NET wrapper are thrown as bare integers such as 10003 and 20003. Nobody can tell what they mean without looking them up, and they can drift out of step with the codes the library defines. Every throw site should name its error code instead, so the codes read clearly and stay consistent across the wrapper.

Right now the environment code throws GRBException with magic numbers. The failed tune-env creation, detected by a zero handle, uses 10003. The debug check in Dispose, where models or batches are still counted in modcnt, uses 20003. The same pattern repeats across the model classes. There, "Model not loaded" uses 20003, "not in model" uses 20001, null arrays use 10002, a quadratic objective uses 10005, and a failed read uses 10012. The named constants under GRB.Error already express these: INVALID_ARGUMENT, INTERNAL, NOT_IN_MODEL, NULL_ARGUMENT, DATA_NOT_AVAILABLE and FILE_READ. So I replace each literal with its name rather than introduce a separate local constant set.

This has to be a pure rename. Each constant must carry exactly the value of the literal it replaces, so callers that compare ErrorCode against numbers see no change. The messages and conditions stay as they are. GRBException also has to accept the constant's type, which probably means it is an int const, and I still need to check that.

A test should trigger a few of these paths and assert that the code matches the GRB.Error member. Good candidates are Get on a disposed model and a variable that is not in the model.